The POI icon code copies its shared quad mesh and its label prefab with the untyped Instantiate call and then casts the result back. The casts are noise, and the `as` form would silently give null on a type mismatch. Clean these up without changing runtime behaviour.

Right now the mesh copy uses the non-generic UnityEngine.Object.Instantiate and hard-casts the result to Mesh. The label copy of m_oPOIResource uses `as GameObject`. Unity's generic Instantiate overload returns the same type as its argument. So if oResMesh is already a Mesh and m_oPOIResource is already a GameObject, both casts do nothing. Dropping them lets the compiler infer the type. I still need to check that those two are declared with those types. If either is typed as plain Object, removing the cast will not compile, and I would fix the declaration rather than keep the cast.

The `as` version is the one that matters more. If the resource were ever the wrong type, it would give null, and the failure would only show up later at oTXT.transform. With the generic call, a type mismatch becomes a compile error instead. Nothing else changes. The old mesh is still destroyed, the uv is still set on the copy, and the label is still parented and placed the same way. No new test is needed beyond confirming that icons and labels still render as before.